The enumerators of KDrabevex.TipoDrabevex have been renamed to an AL_ scheme (AL_OCT, AL_MEM, AL_INT, AL_REAL, AL_AUX and so on). This file still tests for the old TO value, so it no longer builds. It should be moved to the new names so that octet-sized operand totals keep counting correctly.

Two loops in this file run over GetQtdRelacoes(). One takes the entry range and the other takes the exit range of each bus relation. Each loop casts the range to KFaixaDrabevex and reads GetDrabevexFinal(). When the operand type is TipoDrabevex.TO, it adds GetTamanho() to res. Elsewhere in the project the enum is being renamed, and the neighbouring bus class already compares against AL_OCT in the places where it used TO. Those places include the highest-address scans and the declaration logic that speaks of input and output octets. So TO maps to AL_OCT here.

I am not adding a compatibility alias or a numeric cast. The rename has to be applied to every use so the meaning of each comparison stays explicit. The cast and the accumulation are unchanged. A test should pin down that a module's entry and exit octet totals still sum only the ranges whose final operand is AL_OCT. Ranges of other types must add nothing.